The document services tests carry their own repair step: before each test they check whether the session still holds the cash payment type and, if not, rewrite VAT rates, payment types and the CZK currency into the local database, then reinitialise the company session. This hides a dependency on whatever another test in the collection did before, and its hard-coded values can drift from the real company data. The tests should rely on the shared test setup alone, so that missing general lists show up as a clear failure rather than being quietly patched.

Today the test class has a constructor that takes the collection's CoreProgram fixture. It looks in App.Session.PaymentTypes for CoreProgram.CashGuid and returns early if it is there. Otherwise it resolves the database connection and upserts four VatRateItem rows with fixed rates of 21, 12, 10 and 0 percent, plus two PaymentType rows for DraftGuid and CashGuid. It inserts a CZK Currency if none exists. Finally it calls InitializeCompanyMemorySession on ActiveCompanyManagementService and blocks on it with GetAwaiter().GetResult(). Its comment says a synchronization test in the same collection replaces the general lists with the local server's empty ones, and this is the workaround for that.

I want the workaround gone. It couples this class to the run order of another test and masks the fact that shared state gets wiped. It also holds its own copy of company data that nobody keeps in step with the fixture. It runs on every test instance and blocks on async work inside a constructor. I could move the same seeding into the fixture, or have the synchronization test restore what it replaces. Either may be the better long-term home, but both live outside this file. I still need to check whether the synchronization test already leaves the lists intact, or whether the fixture reseeds them. If neither does, removing the constructor simply exposes the order dependency as failing tests. I prefer that to silently patching it.

Once the constructor is gone, Pohoda.Core.Constants and Pohoda.Core.DataModels.GeneralListItems are probably no longer needed. They seem to have been there only for GeneralPaymentTypeCodeEnum and VatRateItem, so I drop both usings. The MvvmCross using and the others stay, since the remaining code probably still resolves services through Mvx. The class has no other constructor, so it falls back to the default one. The CoreProgram fixture no longer arrives through a constructor, so I should confirm nothing else in the class expected it.

To verify, I run this class on its own and then together with the synchronization test, in both orders. The tests that build invoices through NewIssuedInvoice with CashGuid or DraftGuid must still find those payment types and the expected VAT rates in the session. If they fail only when the synchronization test runs first, the real fix belongs there or in the fixture.